The level loader has redundant casts to Component on Transform values before it calls GetComponent. This happens where it sets each LaserReceiver's action from the "inverse" attribute, and again where it resolves receiver targets through the parent's EditorElement. Transform already is a Component, so the casts only add noise and make already dense lines harder to read. The wanted outcome is cleaner, more readable loading code that behaves exactly as it does now.

Right now the loader takes gO.transform.Find("Receiver_point") and casts the result to Component before asking for its LaserReceiver. Later, in the loop over recObjs, it does the same to rO.transform.parent, once in the null/EditorElement check and once when reading receiverTarget. Transform derives from Component, so GetComponent(typeof(...)) is already available on it. The extra cast changes nothing at compile time or at runtime. Dropping it is a pure readability cleanup. It fits the wider tidy-up going on elsewhere, such as inlined declarations, clearer field names and removed needless casts. I keep the outer casts to LaserReceiver and EditorElement because the non-generic GetComponent returns Component. Switching to the generic GetComponent<T>() would also be cleaner, but that is a larger stylistic shift, and I keep this step minimal.

Behaviour must stay the same. If Find("Receiver_point") returns null, the code still throws a NullReferenceException, just as it does with the cast today. The parent check still relies on Unity's implicit bool conversion, both for the Transform and for the returned Component. The inverse attribute is still read with .Value and still throws if it is missing. I don't touch any of that here. Testing amounts to loading a level that has both direct and inverse receivers and a receiver target. I then check that each receiver's action and target are set as before.